When a single item write is rejected by the device, for example because the parameter is not found, the write call fails as a whole and does not report the device's error code. The wanted outcome is that the error comes back in the write response, as it already does for a bulk write. That way callers can tell a rejected parameter apart from a broken call.

Today the single write in MessageService looks up the item definition in channel.ItemCache and awaits item.WriteValueAsync. Only afterwards does it map the request to an ItemDefinitionWriteResponse. If the device refuses the value, WriteValueAsync throws an InvalidOperationException, probably with the device's numeric error as its message. That exception escapes the handler, so the client sees a failed call and gets no response carrying the error. The new parameter code on the client side reads and writes single items by code or by index and turns result errors into parameter results. It needs the error code, not an exception.

My plan is to map the response first, then wrap the write. I catch InvalidOperationException only when uint.TryParse succeeds on the message, and copy the parsed code into response.Error. Any other exception, and any InvalidOperationException whose message is not a number, still propagates, because those are real failures and not device refusals. Catching all exceptions would hide those faults. A test should write to an unknown parameter and expect error 1 in the response. It should also check that a successful write leaves Error unset.